The joint report screen decides which report section to build (butt/ISO, butt "other", sidewall, dual containment) and a few special cases, such as the ASTM/TR-33 bead handling and the ISO APA first-interruption line. It does this by comparing the stored fusion type code against a set of alias names that no longer describe the specifications they stand for. For example, a name mentioning AS/NZS 4518 actually means PPI TR-33. This makes the report logic hard to read and easy to get wrong. The report should name the real fusion specifications, and its output for every code must stay exactly as it is.

The report code compares FormDL5.JointReport.FusionTypeAndSpecCode against members of FormDL5.eFusionTypeAndSpec. Every member of that enum is defined as a cast of a FusionCalc.eFusionTypeAndSpecCode value, so the numbers are correct, but the names are unrelated leftovers. MDPE_SDR11_D478_NO_HEAT is SIDEWALL. RECON_ABS_MDPE_TR3_39_HEAT is DUAL_CONTAINMENT. GENERIC_PIPE_HDPE_HEAT is MITER. RECON_HDPE_BUTT_AS_NZS_4518_1_HEAT is PPI_TR_33. Because of this, IsASTMorTR33report reads as a check for "HDPE ASTM or recon HDPE AS/NZS", when it really checks for ASTM F2620 or TR-33. The problem is the naming layer, not the logic.

My plan is to compare against FusionCalc.eFusionTypeAndSpecCode directly throughout the report and then delete the alias enum, instead of renaming its members. A second enum that only mirrors the first is where the drift came from, and keeping it would allow the drift to happen again. There is a narrower alias next to it, eFusionTypeSpecCode, which covers BUTT_FUSION and MITER. I will leave that one alone because FormPipeButt uses it. Its comment needs updating so it no longer says the report uses those names.

The translation must be exactly one-for-one, because any slip silently moves a specification into the wrong report branch. I will map each member from its definition. The two generic pipe entries become OTHER and MITER, both of which go to BuildButtOtherReport. The twelve butt entries become the ISO 21307 variants, ASTM F2620, GIS PL2-3, ProFuse, WIS 04-32-08, DVS 2207-1 and 2207-11, the two DS/INF 70-2 codes, and PPI TR-33, and all of them still go to BuildButtISOreport. The sidewall entry is used in two places: the case that calls BuildSidewallreport, and the check near the top that switches linkLabelTextPage1 to the regular font. The dual containment entry goes to BuildDualContainmentReport. MDPE_BUTT_ISO_4427_HEAT becomes BUTT_ISO21307_SINGLE_HIGH_IP in both of its uses outside the switch: the "1.0mm" bead value and the APA-specific first interruption line.

Since the underlying integers do not change, runtime behaviour should be identical. Codes that the switch does not list still build no type-specific section, because there is no default case. I am not adding or removing any codes. The change only affects how the checks read.

Deleting the enum means every remaining reference to FormDL5.eFusionTypeAndSpec anywhere in the project breaks the build. I need to search the whole solution for that name, including other forms and any code that saves or loads reports, and convert each use in the same way. A clean build is the first check that nothing was missed.

A test should loop over every FusionCalc.eFusionTypeAndSpecCode value and confirm the same report builder is chosen as before. It should also confirm that IsASTMorTR33report is true only for BUTT_ASTM_F2620 and PPI_TR_33, that IsTR33report is true only for PPI_TR_33, that only BUTT_ISO21307_SINGLE_HIGH_IP gets the "1.0mm" bead text and the first-interruption line, and that only SIDEWALL gets the regular page-one font. Comparing the generated page text before and after for a sample joint of each type would catch any mistake in the mapping.